When placement of a newly created building is cancelled and that building came from the other-city new-building pool, its pool entry stays behind. Cancelling a move that ends back at the starting map index also fails to clear the move state for the right building. Both cases should clean up properly so later building actions work correctly.

When NewCreate is true and the building is abandoned, the code turns off movement, destroys MoveObj and resets NewCreate. It does nothing with OtherCityManager.sNewBuildPool. If UsePoolBuild was set, the pooled entry for this building is left in the list even though its object is gone. I'll clear UsePoolBuild there. Then I'll walk sNewBuildPool, fetch each entry's OtherBuildManager, remove the first whose mData.ID matches build.mBuildData.m_BuildID, and stop. Matching on the data ID is probably enough, since only one pending entry should share it, but I'll break after the first match so duplicates can't shift the loop. Entries without an OtherBuildManager would throw here, which still needs checking. The removal has to happen before MoveObj is destroyed, so I'll put it right after SetMove(false).

Separately, in the same-index branch, SetMoveNotComplent receives m_BuildID, a type-level ID. It should get build.mInstanceID so it targets the specific instance. Tests should cover a cancel that shrinks the pool by exactly one and resets UsePoolBuild, and a return-to-origin move that clears state only for that instance.